In the worksheet export service, the two blocks that write the bold, centred section title row give the merged title range different names. One is called `pavoRange` and the other `teamsRange`, even though both do the same job of merging and bordering the title row. The inconsistent, unclear names make the code harder to read and maintain. The variables should share one clear, consistent name, and the output should not change at all.

In both places the code writes a label into a cell, makes it bold and centred, then takes a one-row range on the current `nrow` and merges it. The first block spans columns A to G and the second spans A to F. Both ranges get thin outside and inside borders before `nrow` is incremented and the header loop over `TITLES` or `TITLES_COTIER` starts. The local holding that range is `pavoRange` in the first block and `teamsRange` in the second. "pavo" is unclear to a reader, and neither name says what the range is: the merged title row. I am renaming both to `titleRange`. The two blocks sit in separate scopes, so reusing one name cannot collide. I could pull the repeated merge-and-border logic into a helper that takes the end column, but I am limiting this to a rename so behaviour stays identical and the change is easy to review.

Nothing else needs to change. The variable is local, and each range reference stays the same: A..G in one block and A..F in the other. A regression check should export both sheets and confirm that the title row is still merged across the same columns with thin borders, and that the header row still lands on the next row.